The loop that deletes stored devices missing from the grid uses a loop variable named `sta`. That name says nothing about what it holds, which is a device name. Readers of this cleanup code have to guess its meaning. It should have a clear name so the delete logic is easy to follow, with no change in behavior.

The loop runs over `devicesToRemove` after `_devicesToRemove` is cleared. For each entry it sets up a DELETE on the Devices table by DeviceName and ReportNumber. It binds the entry to `@dev` and `ActiveReport` to `@report`, then executes the command. The loop variable is called `sta`, which reads like a leftover from some other context, perhaps "station", and the meaning is unclear. Each value is bound to `@dev` and compared with DeviceName, so it is a device name. I'll rename it `devName` in the foreach declaration and in the `AddWithValue("@dev", ...)` call. Those are the only two places it appears.

This is a pure local rename. The SQL text, the parameter names, and the execution order stay exactly the same, so nothing outside this loop needs to change. No new test is needed. Any existing test that removes devices from a report and checks that only their Devices rows for that report are deleted should still pass.